The options-menu handler switches on hard-coded numbers 1 through 7, and a comment warns that they must be kept in sync with the menu item ID constants by hand. Renumbering a menu item silently breaks its action. The handler should dispatch on the same named IDs the menu uses, so the two can't drift apart.

The switch on item.ItemId uses literal case labels 1 to 7, all but the last with a trailing comment naming the action: home, settings, pages, about, share, open in browser. A comment above them says they match the *_ITEM_ID constants and must be changed along with them. That coupling is invisible to the compiler. If someone renumbers a constant, the menu still builds, but the wrong branch runs or none does. I'll replace each literal with its constant: HOME_ITEM_ID, SETTINGS_ITEM_ID, PAGES_ITEM_ID, ABOUT_ITEM_ID, SHARE_ITEM_ID, OPEN_ITEM_ID and FAVORITES_ITEM_ID. Once the labels carry the names, the sync-warning comment and most per-case comments are redundant and can go.

C# case labels must be compile-time constants, so I still need to confirm these are declared const, not static readonly. I also need to confirm their values are distinct, or the compiler will reject duplicate labels. Behavior should stay exactly the same. A quick check that each menu entry still triggers its action, with favorites last, is enough to pin that down.